The doc comment on FailureReasonFormatter still routes failures to `MainWindow.Results` and `MainWindow.ExportFailures`. Those are no longer where the UI shows failures. It should describe where each kind of failure really ends up, so future edits don't send export failures to the wrong place.

The class comment on FailureReasonFormatter says computation failures belong in `MainWindow.Results` and export failures in `MainWindow.ExportFailures`. The remarks map each category to those two regions. Nearby comments elsewhere already describe export rows as built from queue items or history, with status texts like 完成, 待计算 and 失败: 原因. So the UI probably now shows computation failures as the queue item's status and export failures as a notice on the export result. Before committing I still need to confirm that neither collection exists any more. Otherwise the `see cref` references are stale and may even break the doc build.

The constraint itself stays the same: export failures must not be written back to the compute side, or "can keep exporting" and "must recompute" get mixed up. I'm only changing the names of the targets to queue-item status and export-result notice, in plain text rather than `cref`. The remark that stop/cancel is handled by the UI and not by this class stays as it is. This is comment-only, so no test is needed.